Calling ToString on any of the vSphere binding's JSON wrapper model classes, whether directly, via string interpolation, in a log line or in a debugger display, throws NotSupportedException. That makes wrappers awkward to log or inspect. ToString on a wrapper should return the raw JSON it carries, and the documentation should list ToString among the members that work.

Each JSON wrapper, such as VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesSummaryJsonWrapper, subclasses a model type and overrides every property (Version and the rest) to throw NotSupportedException. It supports only ToJson, GetJson, Equals, GetHashCode and Validate. The inherited ToString reads the model's properties, so it fails too, and the doc comment on Version says so openly. The simplest fix is to override ToString in each wrapper and return _jsonString, the same field GetJson returns. The alternative of making the base ToString skip throwing properties would touch every model class and still give a meaningless dump for a wrapper. The raw JSON is the most faithful string form.

The same edit has to go into every wrapper class, and some files hold more than one. Each doc comment that lists the usable members must add ToString and drop the note that the inherited ToString throws. A test should build a wrapper from a JSON string and assert that ToString equals GetJson and does not throw.